Frequency hopping in non-GPIO mode does not actually hop. The call only sends a single "start hopping" command with the list and the dwell time, and the RF PLL is never stepped through the list frequencies. Users expect the LO to move to each listed frequency in turn and hold there for the dwell time: once in single-shot mode, or repeatedly in continuous mode until the hop is stopped.

Today API_SetFhmHopNonGpioMode passes the frequency array, enable flag, GpioSel.GPIO_INVALID, a continuous flag and dwellTime to "StartFrequencyHopping", then returns. With no GPIO trigger there is nothing to advance the hop, so the PLL stays where it was. I will keep the start call as it is and then drive the hop myself. For each frequency in hopFrequencies_Hz, in order, I call "SetPllFrequency" on Talise.PllName.LoPll and then Thread.Sleep(dwellTime). I wrap that in a do-while that repeats only when the mode is continuous. Single-shot therefore makes exactly one pass. The loop condition also checks that the list is not empty, because an empty list in continuous mode would otherwise spin forever doing nothing.

Continuous mode never returns on its own, so stopping it depends on the hop thread being aborted. The view's completion handler runs on that same hop thread as it ends. It currently calls Abort and Join on oThread and also dereferences oThread after setting it to null. All of that has to go, leaving only the state reset. Separately, the trigger pin should come from SelectedIndex, not TopIndex. Tests should check three things: single-shot tunes to each frequency once, in list order; continuous repeats until aborted; and an empty continuous list returns immediately.